Two methods of the chart component copy a value into a local variable that is used only once: the configured top time in GetCurrentData, and the current clock time in the time-update check. These locals add noise without adding meaning. The code should read more directly, with behaviour left unchanged.

GetCurrentData stores _config.TopTime in timeGraphic and uses it once, as the key for MappedTimeAndData.TryGetValue. The method that accepts a new chart time stores DateTime.Now in timeNow and uses it once, to refuse times later than the local clock. Neither local is reused or gives a clearer name than the expression it holds, so I inline both. Keeping them, or renaming them, would leave the same one-shot indirection in place. The comment about refusing future times already says what the comparison is for.

Behaviour should not change. Each expression is still evaluated once, in the same place. DateTime.Now is still read after the null check on _config and before the force/TopTime comparison. The strict greater-than is kept, so a time equal to the clock is not refused by that check. Nothing outside these two methods needs to change. Existing tests should still pass: a future time is rejected, an unchanged time is skipped unless forced, and the current data is found through the mapped time.